When a task-list step runs, its computed run status (for example an error) never reaches the step's status value. Callers and anything logging or displaying that step see a stale status, so failed steps can look as if they never failed. The step's final status should reflect the actual outcome.

In the step-running routine, the code works out `updatedStatus` and a matching `statusStr`. On the failure path these are `ItemRunStatusError` and `StringItemRunStatusError`. Neither value is ever written into `status`, so `status` keeps whatever it held before the run. My fix is to assign `status = updatedStatus` right after the branch that picks the outcome. One assignment there covers every branch, including the error one, instead of patching each branch separately. It also comes before the `ListDetail.Item(ItemSeq)` lookup, so later code in the routine probably sees the final value. I still need to check whether `status` is a ByRef parameter or a field, because that decides who observes it.

The eBook import also has to move to `eBook.BusinessLayer`, which is probably where the types this file uses now live; that needs a compile check. A test should run a step that fails and assert that the resulting status is `ItemRunStatusError`. It should also check that a successful step does not keep a previous error status.